When an incoming mail message runs through the auto-action handlers, the decision on whether to keep processing comes only from the last handler that ran. A handler earlier in the chain that says "stop" is silently overridden. Any handler returning false should stop further processing.

Right now `processNext` starts as true. Inside the `action` delegate, each `IMailMessageAutoAction` gets its own connection scope and transaction, and `OnMessageReceived` is called. `processNext` is then assigned the return value directly, so every handler overwrites whatever the previous one decided. The existing comment even says so: the value returned is the one from the last handler. A false from an earlier handler is lost as soon as a later one returns true, which defeats the point of a handler being able to veto further processing.

I'll make the result sticky by AND-ing the new return value with the current `processNext`. The handler goes first in the expression so it is still invoked even after an earlier false; its side effects and the commit stay as they are. I'll also update the comment. A test should run two handlers returning false then true and expect false, and confirm that both handlers were still called.